Two of the stock Direct3D11 pipeline states are wired wrong. The texture-array pipeline that takes slice IDs from a buffer draws incorrectly. The constant-colour pipeline that takes per-vertex sizes from a buffer does not honour those sizes. Both should render correctly, like their sibling pipelines.

TextureArrayConstant_BufferID pairs vs_position_sliceIDBuffer and gs_position_slice with ps_texturearray_attribute_constant_multiply. Its sibling TextureArrayConstant_VertexID uses the same geometry shader but ps_texturearray_constant_multiply. The "attribute" pixel shader probably expects an extra per-vertex attribute, such as a colour, that the slice-buffer path never supplies. So I switch it to ps_texturearray_constant_multiply to match the VertexID variant. The only intended difference between the two is where the slice index comes from.

ConstantColorSizeBuffer runs vs_position_size through the plain gs_position. That geometry shader probably ignores the per-vertex size, so every point gets the default size. I pair it with gs_position_size_only instead. I still need to confirm that this shader exists in the loaded set and that its input signature matches what vs_position_size outputs. I leave the pixel shader as ps_constant. A test should render each pipeline and check the slice sampled per primitive and the emitted quad size.